When a new day's draw lands on a prediction that has already been used, nothing is shown, yet today's date is still saved. The rest of that day then comes up empty. The app should keep drawing until it reaches an unused prediction and shows it.

Right now, the first frame on a new day (with `fixBool` false and `dataToday` different from `dataSave`) calls `prediction()`. That method draws one number and only runs a branch when the flag for that number is still 0. At the end it always writes `DataSave = dataToday` and saves. So if the draw hits a used flag, no branch runs, but the date is stored anyway. Every later frame, and every relaunch that day, then takes the redisplay path with nothing to redisplay. My fix is to make the date write conditional on `fixBool`, which I take to be set when a branch actually makes a pick. I'm not adding a retry loop inside `prediction()`. The per-frame check already re-enters on the next frame when the date is unsaved, so a miss simply draws again. I'll also update the comments to match.

The test marks flags 1 to 34 as used and leaves 35 free, then sets `number` and a stale `DataSave`. It runs frames until something is shown, capped at 1000. It should assert that exactly "text35" appears and that `DataSave` equals today. Repeating this over 20 launches covers the randomness.